The port scan control carries some noise that makes it harder to read than it needs to be. The delegate field and its construction spell out the full enclosing type name even though the code already sits inside that class. The two picture box images are given redundant casts to Image. The serial data handler takes a parameter named s1 that says nothing about what it is. I would like this tidied so the intent is obvious at a glance, with no change to behaviour, designer layout or public signatures beyond the parameter name.

Right now ctlPortScan declares its handler field as ctlPortScan.DataReceivedDelegate and builds it with new ctlPortScan.DataReceivedDelegate(ProcessData). Inside the class the qualifier adds nothing, because the nested delegate type resolves by its short name. InitializeComponent also casts the results of ImageResources.Logo() and ImageResources.BusyAnimation() to System.Drawing.Image before assigning them to picLogo.Image and picBusy.Image. DataReceived_Event takes a SerialPort called s1. It either marshals to the UI thread through this.Invoke, and swallows any exception that Invoke throws, or it calls ProcessData directly.

My plan is to drop the qualifier in both places, remove the two casts, and rename s1 to port everywhere it is used: the Invoke argument array and the direct ProcessData call. The casts are only safe to drop if those ImageResources methods already return Image or a subclass such as Bitmap. That is probably true, since an assignment to Image would otherwise need a real conversion, but I still need to confirm the return types before I touch them. If a method returns object, the cast has to stay. Dropping the qualifier works even if a DataReceivedDelegate type exists at namespace level, because inside the class the nested one takes precedence over it, so there is nothing to check there. Renaming a parameter changes nothing for positional callers. A caller that passes s1 by name would break, so I should search for named-argument uses, although that seems unlikely for an event-style handler. I'm deliberately not touching the try/catch around Invoke, because this is a readability pass and not a behaviour change.

There is no new logic to test, so the real check is that the project compiles cleanly. After that, the control should still show both images in the designer and at runtime, and data arriving on the serial worker thread should still reach ProcessData on the UI thread, with idleSeconds reset as before.